The editor's list-row Draw overrides take a position parameter named vector2. This name only says what type it is, not what it means, so readers must trace callers to learn it is where the cell text goes. Rename it to something descriptive so these drawing routines read clearly, with no change in behaviour.

This Draw override switches on ColumnType. For Stat1, Stat2 and Stat3 it draws preset.AnimSpeed, preset.Damage or preset.StaminaRecovery with DrawStyledString, in the DIALGUEBOLD style with left alignment. The Vector2 argument is the screen position of the cell. Its name, vector2, repeats the type and hides that role. A sibling row class has the same override shape, and a circle-point helper has similarly opaque locals (num, zero). I plan to clean these up together so the editor code reads consistently.

I'm calling the parameter location because every use passes it as the draw position. Renaming a parameter of an override doesn't affect callers that pass it by position. The base declaration can keep its own name, though aligning it is probably worth a look. Any named-argument calls would need checking. Nothing else changes: same style, same alignment, and columns not listed in the switch still draw nothing. A test only needs to confirm that each stat column still renders its value at the given position.